Every cached lookup in this static class is currently a placeholder. The five Search_*Async methods (system setting, server details, account symbol maps, account binds, account risk) all hand back null, and so do the matching Abandon_* methods. Any caller that reads a member or enumerates a list fails, and nothing is ever cached. These lookups should return real data from the local service. Repeat lookups for the same key should be answered from the process cache without hitting the service again. The discard methods should really drop the cached entry, so the next lookup fetches fresh data.

Right now every Abandon_* returns a null Result<object>. Every Search_*Async is async and returns null, so awaiting it gives a null result rather than throwing. The class already has what a cache needs. There is a static _client for the local service. There are five static InnerLockerStorage instances, each built with 30 * 60 * 1000 and 10 * 60 * 1000. There are ServiceCacheKey prefixes for each record kind. None of it is used, so the fix is to wire these pieces together, not to add new infrastructure.

All five lookups follow the same shape, so I want one private generic Search<T>. It takes the locker store, the cache key (prefix plus id) and a function that reads from the service. It first tries CommonHelper.cacheMemory.TryGet<T>. On a miss it enters the locker's LockAsync for that key and checks the cache again. Only if the entry is still missing does it call the read function. The second check inside the lock matters: without it, concurrent callers that all missed would each read the service once they got the lock. A plain lock-free "read then Set" is simpler, but it lets a burst of callers for a cold key all hit the service. The per-key locker stores exist for exactly this. A matching private Abandon removes the key and returns a successful Result<object> whose data is whether an entry was actually there. That gives callers something more useful than null.

Only successful answers are cached. A failed read is returned as-is, so a transient service error does not stick around until the entry expires. I still need to look at how cacheMemory.Set treats a null payload, because I pass result.data with a null-forgiving operator. A success that carries null data could behave differently from a miss.

The system setting is the one lookup that needs more than a pass-through. The service hands back text, but the method is generic in R. I plan three cases. A string R gets the text unchanged. A type assignable to IConvertible goes through Convert.ChangeType with the invariant culture, so numbers don't depend on the machine's locale. Anything else is JSON-deserialized with System.Text.Json. A failed setting read becomes a new Result<R> that carries the original msg and code, so the failure reason survives. The other four lookups just forward to the matching _client call. For account binds, that means passing the Signal account type from EnumData_.Table. The account risk key is an int appended to its prefix, the only non-string key here.

In this file, the usings need System.Text.Json and the static import of System.EnumData_.Free. Elsewhere the account manager is moving to the EnumTable alias and capitalized entity properties. I should check that this file's enum references still resolve after that. The header comment no longer matches: it tells callers to expect null, so it needs rewriting to describe the cache-then-locked-read behaviour.

Tests should pin down several behaviours. Two lookups for the same key read the service once. Concurrent lookups on a cold key also produce a single read. A failed read is not cached, so the next call tries again. After Abandon_*, the next lookup reads again, and Abandon's data is true the first time and false when nothing is cached. The setting conversion needs one case each for string, a numeric type and a JSON object. Different ids under the same prefix must not share an entry.